The match options screen setup is hard to read. The background box is given its anchor as a bare numeric cast to TextAnchor, and the values read from PlayerPrefs, along with the vertical offsets for each selector row, sit in locals named like @int, int2, num, num2 and num3. Nothing in those names says which one is difficulty, which is match length, and which is the cup-only type row. The screen should look and behave exactly as it does now. The setup just needs to say what it means, so the layout is safer to adjust. This is part of the same cleanup going on across the other menu screens.

Right now the options screen builds `bar` from "newGUI/fondo_box" with the anchor written as `(TextAnchor)4`. It then reads "DifficultyLevel" (default 0) and "Duration" (default 1) from PlayerPrefs into `@int` and `int2`. Three floats hold the vertical offset of each selector row: 430 and 500 for difficulty and duration, and 0 for the type row. When `GlobalData.state` is `CUP_BOT_OPTIONS`, those become 410, 470 and 530. Each value is multiplied by `DefaultGUI.yp` and added to `bar.rect.yMin` to position the `dificultat`, `duracion` and `tipo` GUISelects. The logic is fine. The trouble is only readability: `num3` being 0 outside cup mode is the only hint that the type row is meant for the cup flow, and `@int` tells you nothing at all.

I'm renaming the locals after what they hold. The two prefs become `difficulty` and `duration`, and the offsets become `difficultyTop`, `durationTop` and `typeTop`. I'm also replacing the cast with the named member. In TextAnchor's declaration order, value 4 is `MiddleCenter`. That matches how the sibling screens center their backgrounds ("newGUI/fondo_grupos" in SelectTactic and SelectController gets the same treatment). I'm keeping the locals rather than folding the offsets into a lookup table or a helper. That would change the shape of the method for no real gain, since three numbers under one condition read clearly once they're named. I'm also leaving the field names `dificultat`, `duracion` and `tipo` as they are. Other code probably reads them, and renaming them would widen the change beyond this method.

Edge cases are about not changing behaviour. The PlayerPrefs keys and their defaults stay the same. The `(float)220 * DefaultGUI.xp` style width and x expressions stay untouched, so the arithmetic is the same. The option strings and the labels "Difficulty" and "Match length" are also unchanged. Nothing else in this method references the old local names, so the renames stay inside the method. The same anchor-and-naming cleanup is happening in MatchPreview, SelectTactic and SelectController, where `0`, `1`, `2` and `4` turn into `UpperLeft`, `UpperCenter`, `UpperRight` and `MiddleCenter`. I'll check that each of those mappings follows the enum order too.

No automated test exists for this GUI layout, so verification is mostly visual. I'll open the options screen in normal mode and in `CUP_BOT_OPTIONS`, and confirm that the rows sit at the same heights and the box is still centered. If I wanted a check in code, it would assert that `TextAnchor.MiddleCenter` equals 4, and that in each state the computed `rect.y` of each select is the same value the old offsets produced.